The member class data-access class works, but its local variables have generic names: flag, str, table, basic, validation. They don't match the descriptive, type-prefixed style the rest of the file already uses in names like boMain, boMstr, lngKeyNumber and objErr. That makes the insert, update, search, find, delete and validation methods harder to scan and review next to each other. I'd like the locals renamed to follow that style so each method reads uniformly. Behaviour must not change at all: the same SQL text, return values and error reporting.

Today the insert, update, search and find methods in this class build a SQL string in a local called str and pass it to BLDataAccess.ExecuteNonQuery or ExecuteDataQuery. It keeps a boolean result in flag, or a DataTable in table. FindDetails fills a BOMstrMemberClass held in a variable called basic, and SaveValidation keeps a DAMasterValidation instance in validation. Error handling copies BLDataAccess.objErr or the validator's objErr into DAMaster.objErr, or calls SetError with a method label inside the catch blocks. None of that is wrong. The names just carry no information about type or purpose, and they don't match the prefix style already used by the parameters and by objErr.

The need is readability and consistency, not a defect. A reader meeting flag in SaveDetails has to work out that it is the eventual return value. Meeting basic in FindDetails, they have to recall that it is a BOMasterBasic-typed reference to a member class object. Prefixed names answer that at a glance. I'll use strQry for query strings, blnReturn for the boolean results in SaveDetails, InsertDetails, EditDetails and DeleteDetails, and dtResult for DataTables. boMemberClass is the object being populated. In SaveValidation I'll use blnValid, because there the boolean means "passed validation" rather than just "the result", and daValidation for the validator instance.

I'm keeping this to a straight rename rather than also reshaping the methods. The code invites other tidying: it builds queries by repeated concatenation, SaveDetails uses an early return in the edit branch while the insert branch goes through the local, and the SearchDetails catch block reports itself as "ListDetailsTable". Folding any of that in would mix a no-op rename with real behaviour changes and make review harder. So each method keeps its exact structure, and only the identifiers change.

The main risk with a manual rename is missing an occurrence or capturing the wrong one. I need to rename every use inside each method's scope: the reassignments of the query string, and the references to Rows[0] in FindDetails. Each renamed local is declared inside its own method, so there's no clash across methods or with the class's members. The string literals and the concatenated values, including the Replace of single quotes and the Convert calls, must come out byte-for-byte identical. The catch blocks' SetError calls and their label texts stay untouched. The DeleteDetails query stays inline, with only its result variable renamed.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public method signatures stay exactly as they are, parameters included. Callers of SaveDetails, FindDetails, SearchDetails, DeleteDetails and SaveValidation are unaffected. Compiling the project is the first check: a missed occurrence shows up as an unknown identifier.

For tests, the point is equivalence. A test should pin down the SQL text each method hands to the data-access layer for insert, update, search, find and delete, with a name containing an apostrophe, and check that it is unchanged. It should check that FindDetails still maps MemberClassNumber, MemberClassName (trimmed) and MemberClassStatus into the returned object and sets EditMode only when a row comes back. It should confirm SaveDetails still routes to EditDetails or InsertDetails as before and returns false when SaveValidation fails. And it should confirm DAMaster.objErr is still populated from the same sources.